Only the player tests can open the first scene, spawn the player from the prefab, lay floor tiles and tap a key. Those steps live as private members of that one test class, so any other test class that needs a playable level has to copy them. We want them available to every world test, and we want floors that can span several columns in x, not only a single strip along z.

Today PlayerTests does the setup in its own constructor: Scenes.Install, SceneManager.LoadScene(0), then one StandIn.Step. It also has three private helpers. StartAt calls StateManager.manager.CreateThePlayer, runs the world for 0.1f and returns the player. Floor places 1-unit "Ground" boxes at x = 0 from fromZ to toZ. Tap presses a key, steps, releases it and runs for 1f. None of this is specific to the player. I'm moving all of it into the WorldTest base class as protected static members, so new test classes can build a level the same way. The base class needs a using for UnityEngine.SceneManagement.

I'm putting scene loading in a helper method, OpenFirstScene, and not in the WorldTest constructor. Some world tests probably don't want the GameManager scene at all, so only classes that need it will call the helper. PlayerTests then calls it from its constructor. Floor gains optional fromX and toX parameters, both defaulting to 0, so existing calls still produce the same single column. The new ranges include both ends, which matches the z loop. The moved helpers must behave exactly as before. The existing player tests, such as the step-and-turn test with a wall, should pass unchanged, and that is the main check. A test that uses a wider floor would pin down the new x range.